Several thresholds in the PDF image analysis are written as bare numbers in the code: form nesting depth, the clipping tolerance around the page box, the near-full-page coverage ratio, the repeated-image page rules, and the position, scale and angle tolerances for matching images. The class already has named values for these, but the logic ignores them, so changing a named value would not change behaviour and the two could drift apart. I want every check to use the named values, with results staying exactly the same as today.

The analysis code hard-codes its limits inline. The Form walk stops entering nested Forms at `depth + 1 > 3`, and its comment admits that the literal equals MaxFormDepth. The image classifier treats bounds more than 0.5 pt past the page box as clipped and counts coverage of 0.9 or more as a baked full-page raster. The repeated-image grouping needs at least 2 distinct pages and at least half of all pages. The matrix comparison allows 2.0 on the E and F offsets, 1% of the larger width or height, and 0.1 degrees of rotation. The names MaxFormDepth, ClipTolerancePt, FullPageRasterRatio, MinRepeatPages, RepeatPageRatio, PosTolerancePt, ScaleToleranceRatio and AngleToleranceDeg are already declared in the class, yet nothing reads them. Anyone who tunes one of those constants gets no effect, which is a trap.

The fix is to replace each literal with its existing constant and add no new declarations. I considered tightening the comments so they no longer cite numbers, but the worked examples are useful: a 10-page file needs 5 pages, and 200 against 203 fails with a limit of 2.03. I only reword the Form-depth comment, because it explicitly describes the literal. Before I rely on the other comments, I still need to confirm that each constant's declared value matches its old literal: 3, 0.5, 0.9, 2, 0.5, 2.0, 0.01 and 0.1. If any differs, this becomes a behaviour change rather than a cleanup, and the comments that quote 0.5 pt and the 2.015 and 2.03 limits would go stale.

The page-ratio check is the one place where the form of the expression changes. The old version cast both sides to double explicitly. Writing `pages.Count < totalPages * RepeatPageRatio` keeps the same floating-point comparison only if RepeatPageRatio is a double, because then int times double promotes. If it were an integer type, 0.5 could not be represented at all, so I expect it to be double, but I'll check. The `totalPages <= 0` guard stays next to the minimum-page check, so the ratio is never evaluated against a non-positive total.

Every comparison keeps its direction and strictness. Coverage uses `>=`. Clipping uses strict `<` and `>`, and position and scale use strict `>`. The angle check accepts differences of `<=` the tolerance. Form counting triggers when `depth + 1` exceeds the maximum. Getting any of these wrong would shift an image into a different bucket, so I leave the operators exactly as they are.

Tests should pin the boundaries so that a future change to a constant shows up as a deliberate diff. Coverage exactly at the full-page ratio counts as Baked. Bounds exactly at the clip tolerance past the page box are not clipped, while anything slightly beyond is. An offset difference equal to the position tolerance still matches. 200 against 203 fails the scale check. An angle difference at the tolerance passes, and one across the 360° wrap also passes. A Form at MaxFormDepth is entered, and one a level deeper only increments FormDepth. For the page rules, a 3-page file needs 2 pages and a 10-page file needs 5.